The navigation device records have a Description, but it is never saved. Creating, updating or otherwise writing a device entry leaves the description column out, so any text entered is lost. Description should be persisted in all three write paths. Records being created should also carry their extended fields, so that new entries hold all their data, not just the fixed columns.

Each of the three write methods in this navigate Device class builds a parallel FieldCollect of column names and a FieldValueCollect of values. The first starts from (int)DeviceType, as does the second. The third starts from (int)dataType. The columns end with isShow1, IsInvokeLink, Order and IsManage. Then OpenFactory(true) runs and the write happens. The Description property is never in either collection, so it never reaches the database. The fix is to add "Description" as a column name and Description as a value at the same trailing position in all three places. The two collections are matched by position, so adding to only one would misalign every later pair.

In the first method, probably the insert, I also call AddExtendFieldCollect(ref fieldCol, ref fieldColV) after building the collections and before OpenFactory. That way extended fields ride along when a new record is created. I leave the other two methods without that call, and whether they need it still needs a look. I should confirm that a Description column exists in the table. I should also check how a null Description is handled, and whether the extension helper appends pairs without clashing with names already in the list. A test should write a device with a Description through each of the three paths and read it back. It should also check that IsManage and Order still map to the right columns.